The card job tests never check what happens when ranking up a hero also raises its quality and so unlocks a skill it did not have before. Other rank-up tests only walk through the skill-up panel and the gains. I want coverage of this case using a starting hero that no other test touches. The test should rank the hero up, confirm the card becomes its rank-2 form, and check that the shown card presents the newly opened skill by name ("Whirlwind") first. It should then step through the skill-up and gains panels and close the card. Without this, a regression in the new-skill step of the rank-up display would go unnoticed.

The test class already has a rank-up scenario. It opens a hero's details, presses RankUpButton, then RankUpStartBtn, and waits for the CardTextureDisplay(Clone) to show NewSkillBtn. It taps through the steps whose UIButtonMessage functionName values are OnShowSkillUpClick and OnShowRankUpJumpUpLabelClick, then taps Screen and expects to land back on UICardInfoPage. None of that exercises the branch where the rank-up's quality change opens a fresh skill, which is the first thing the card display should show in that case.

I need a hero whose next rank actually raises quality in a way that unlocks a skill. Reading the data, the sixth starting hero, 200601, ranks up to 200602, and that step moves quality from 2 to 3, which opens its fourth skill, 2002. Its display name should be "Whirlwind". I'll add the constants Sixth and SixthRank2 next to the existing hero ids. I'm using a hero no other test uses because the fixture is shared through IClassFixture<CardWorld>. Reusing Blade or Ranker could leave state that collides with other tests or depends on test order.

The setup mirrors the existing rank-up test's materials. I give two Ore, one Jade and 5000 silver, which I expect covers this rank's cost. I should double-check that against the rank-up table for 200601, since a shortfall would just make the "did not rank up" assertion fail. After pressing RankUpStartBtn I wait until Self.CardAlbum[target].InfoID equals SixthRank2. That ties the check to the real data change rather than to the UI alone.

For the display, I wait up to 20 seconds for NewSkillBtn under the card display, allowing for the ranking animation, and gate every tap on !Self.IsClickBtn so clicks aren't swallowed. The first tap should reveal NewSkill/Slide/Name. Asserting its UILabel text equals "Whirlwind" pins the skill that quality 3 opens, not just that some panel appeared. If skill 2002's localized name differs in the test world, I'll need to look at that data and adjust the expected string.

After the new skill, the order should be the skill-up panel and then the gains. I'll loop over the two function names, OnShowSkillUpClick and OnShowRankUpJumpUpLabelClick. For each one I wait until NewSkillBtn carries that functionName and then click it. The loop keeps the ordering explicit, and a failure message that includes the step name tells me which stage went missing. The ending is the same as the existing test: wait for CardTextureDisplay(Clone)/Screen, tap Screen, and expect the display gone with World.TopPage back to UICardInfoPage.

No production code changes with this. It is a test of existing behaviour, so if it fails, that points to a real defect in the rank-up display's new-skill handling or in the quality-to-skill data, not in the test.